The ModifyNameResponse reader decodes a state of 146 as PROP_NOT_ENOUGH, but the sending side uses 146 for ACHIEVEMENT_RECEIVED, so clients show the wrong error. Also, the serializer is spread over several files, and every one declares the class without `partial`, so they cannot build together.

Right now the reader for ModifyNameResponse goes through a long switch on the raw varint in field 2, and case 146 sets instance.state to ErrorCode.PROP_NOT_ENOUGH. The doc comment says each handler maps raw integers onto the enum members that message type declares. For this message, 146 should become ACHIEVEMENT_RECEIVED. I'll fix that single case. The neighbours stay as they are: 147 still maps to PROP_ATTR_NOT_FIT. I won't renumber the enum, because these tables exist so that wire values are mapped by hand and never depend on the enum's declared values.

PBMessageSerializer is split into one file per message type, so each declaration must be `sealed partial`. Otherwise the separate definitions clash. I'll make that change everywhere the class is declared. A test should decode a ModifyNameResponse with field 2 set to 146 and expect ACHIEVEMENT_RECEIVED, and check that 147 still gives PROP_ATTR_NOT_FIT. The matching writer probably needs a look too, so that a round trip stays consistent.